The CSP key pair generator cannot be used where the library expects a software-style generator. Callers that only know the key usage and want a public and private key back have no simple entry point. The generator should work through that common interface too, so CSP-backed generation can stand in for software generation.

Today KeyPairGenerator implements IKeyPairGenerator and offers a public Generate that takes a KeyUsage, KeyFlags and further arguments and returns a byte array. There is also a protected overload that wraps provider.GenerateKey. Code that works against ISoftwareKeyPairGenerator probably calls a simpler Generate(KeyUsage, out IPublicKey, out IPrivateKey), so the CSP class cannot be passed there. I'll switch the base to ISoftwareKeyPairGenerator and add that overload as a thin virtual wrapper. It forwards to the fuller Generate with KeyFlags.None and null for the remaining argument. I won't duplicate the generation logic. Keeping it virtual lets subclasses adjust it just as they can the other overloads.

I still need to check what that null argument stands for, and that the fuller overload accepts it. I also need to check whether ISoftwareKeyPairGenerator requires other members, and whether it still covers IKeyPairGenerator so existing callers keep compiling. The returned byte array is dropped in the new overload. A test should show that calling the new overload yields a matching key pair with no extra flags.